The routine that refreshes the window title and the "Call Time" label uses misleading local names. The title string is held in a variable called `company`. The ping to the client server is named after an IPPBX, but it actually targets `ClientServerIpAddress`. Rename these locals so they say what they hold. This makes the method easier to read and maintain, and what it does stays exactly the same.

At present the method builds the window caption from the app name, App_Version, a timestamp and Program.UserName, and stores it in a local called `company`. That string is not a company name; it is the form's title. It is assigned to this.Text either through Invoke or directly, depending on which thread we are on. When CheckInternetConnection() returns true, the method creates `PingIPPBX` and gets back `IPPBXReply` from a ping to ClientServerIpAddress. Both names suggest a phone-system target that has nothing to do with the address being pinged. The RoundtripTime from that reply is written into CallTime.Text.

I will rename `company` to `title`, `PingIPPBX` to `serverPing`, and `IPPBXReply` to `serverReply`, and update every use, including the ones inside the Invoke lambdas. This is a rename only. I am deliberately not touching the string format, the InvokeRequired branching, or the blocking Ping.Send call, so the behaviour cannot change. All three names are locals, so nothing outside the method needs editing. A test would check that the caption text and the " Call Time : " label text come out the same as before. In practice a clean build plus a quick manual check should be enough.